The binding list box that moves items between a left and a right neighbour works only as a whole. Callers cannot stop some of the chosen items from moving. After a transfer they learn the direction but not which items moved. They cannot transfer an arbitrary set of rows, select rows by index, find the rows that hold given items, or sort the list without losing the selection. Its striped, hover-highlighted drawing is locked inside it, so other list boxes cannot reuse it or let their owner draw the rows. This makes the control hard to embed in real screens.

Today `BindingListBox` derives straight from `ListBox` and does everything itself. The constructor turns on `OwnerDrawFixed` and double buffering. `OnDrawItem` paints alternating rows with `_interleavedRowsColor` and a translucent hover colour. `invItemFromPoint` tracks `_indexFromMousePos` and invalidates rows as the mouse moves. `TransferSelectedItems` and `TransferAllItems` each hold two near-identical branches, one per side. Each copies the items into the target if the target does not already contain them, removes them unless `_copyTransferredItems`, refreshes the buttons and raises `ItemsTransferred` with a `TransferEventArgs` that carries only the direction.

The need comes from that structure. Selection and "all" are the only ways to say what moves, so a caller cannot move a computed set of rows. The event fires once everything has already moved, so nothing can veto individual items. The arguments omit the items themselves. The drawing cannot be shared because it is private to this class.

I will collapse both methods into one `TransferItemsByIndexes(indexes, alignment, raiseEvents)` and make the existing public methods thin callers of it. One path removes the left/right duplication. It lets callers pass any indexes, and it gives one place for a pre-transfer hook. The hook is an event whose arguments carry a mutable index list that handlers may trim. I re-validate and de-duplicate that list afterwards, because a handler could add bad or repeated values. `ItemsTransferred` gets new arguments that also list the transferred items, including ones the target already held. The raising moves out of the `BeginUpdate`/`EndUpdate` span, so handlers see a painted, consistent control. A `raiseEvents` flag lets code transfer silently. The selection is reset only when items really leave.

For drawing, I prefer a shared owner-drawn base class over keeping the code here behind a virtual hook. The striping, the hover tracking and `IndexExists` move into it. `BindingListBox` keeps only the transfer-specific mouse handling, and its `OnMouseDown`, `OnMouseMove` and `OnMouseLeave` stop invalidating rows themselves. Alongside this I add `SelectItemsByIndex`, `GetIndexes` and two `SortItems` overloads. Sorting rebuilds either the bound `_bSource`, with list-change events suspended and then reset, or the plain `Items`, and restores the selection by item equality. `BindToSource` gets optional member names.

Edge cases need care. A null target or no valid indexes returns before `BeginUpdate`, so the update state stays balanced. A filter that removes every index also ends the transfer. When nothing is selected, as in a full transfer, the index restored afterwards falls back to the smallest transferred index. Sorting casts every item to `T`, so a wrong type parameter throws. Equal duplicate items map back through `IndexOf` to the first match, so selection on duplicates is approximate.

Other code must follow the renames. `TransferEventArgs` becomes `TransferredEventArgs`, and the button type is now `BindingListBoxButton`, so existing subscribers and designer files probably need updating. The `RemoveAt(list)` helper still needs a look to confirm it copes with unordered indexes. Tests should check that a filter which drops an index keeps that item in place, that items already in the target are not duplicated but are still reported, that copy mode leaves the source and its selection alone, that a silent transfer raises neither event, and that sorting keeps the same items selected in both bound and unbound modes.